In LeaderboardRecord, the SetUp parameter that carries the leaderboard identifier is named leaderscoreID. That name reads like a typo and hides what the value is. It should be named after the leaderboard ID it stores, so the method signature documents itself for anyone calling it or maintaining it.

SetUp takes a user profile, a score record, the user's score, the leaderboard identifier and the minigame name. It copies the identifier into the _leaderboardID field. The parameter is called leaderscoreID, which doesn't match that field or the leaderboard concept, so I want to rename it leaderboardID. That name lines up with _leaderboardID, and the assignment becomes an obvious one-to-one copy. Behaviour stays exactly the same: the value, its position in the signature and the field it lands in are unchanged.

Callers pass arguments positionally as far as I expect, so nothing else should break. Still, I should search for any call that uses the named argument leaderscoreID, because that would stop compiling. No test is needed beyond the project still building. This fits the wider clean-up in the leaderboard code, where the terse local p becomes parameters.